The direction setters for every port decide whether to rebuild the packed direction byte by checking a field with an unreadable name. Port A does not even check that field: it checks its own separate boolean. So the same "packed mode" rule is spread across two unrelated switches, and nobody can tell from the code what the condition means. The same field should drive the packed-byte decision on every port, under a name that says what it is. Packing and per-pin behaviour should otherwise stay the same, so readers and maintainers can trust that all ports follow one rule.

Right now the port H setters for DIR0 through DIR3 store the new value into m_PORTHDIR0..3. If the byte cast of P5cDlZ9rde is nonzero, they rebuild PORTHDIRS as a 4-bit mask, with DIR3 in bit 3 down to DIR0 in bit 0, where any nonzero enum value counts as 1. The per-line call after that runs either way. Ports B, E and F use the same gate with their own 8-bit packing. Port A is the odd one: it gates on the boolean syncPortDirs. So one concept lives under an opaque name in most places and under a different flag in another, and it is unclear which one actually reflects the device's mode.

I am renaming the field to ioMode everywhere and changing each check to compare against that field. This file only changes the four port H conditions. I keep the explicit (byte) cast and the nonzero test as they are, so the semantics do not shift. I am not folding the repeated mask expression into a helper. That would be a separate refactor, and I want this change to be one thing only. Port A moving from syncPortDirs to ioMode != 0 is the only spot where behaviour could differ, so I still need to check how syncPortDirs was set and whether anything else reads it before I drop it. I also need to update the field declaration itself and any code that writes it, and the comments that mention the old name need the same rename.

Tests should pin down two cases for each port. With the field zero, setting a pin direction leaves the packed byte untouched and the per-pin call still happens. With it nonzero, the packed byte equals the expected mask. For port H that is a 4-bit value, for example only DIR3 non-input giving bit 3 set.